Light gun fire input is written into key state slot 0 using a bare index, both for the gun that drives player two and for every other gun that drives player one. That hides which button the trigger is meant to act as, and it drifts if the key layout changes. Fire should land on the named B1 button slot for the right player, on press and on release.

In KeeperInput, the light gun branch checks whether the device has product 22353 and vendor 1155. If it does, the gun drives KeyState.keyStates2p; otherwise it drives keyStates1p. Map "I" goes to the reload key. Any other map, in practice "A", calls SetKeyState on index 0 of the player's array: SetKeyState(true, inputDevice) on press and SetKeyState(false) on release. The literal 0 only works if slot 0 happens to be the first joystick button. Nothing ties it to that meaning, and the comment just says "key slot 0". I want fire to go through the same named constant that probably indexes these arrays elsewhere, which is KeyBoard.JOY_B1.

I could add a separate lookup from map to slot, but a single gun has only two mappings, so using the constant directly is enough. All four sites need the change: press and release, for both players. If I miss one, a press lands in one slot and its release in another, and the button sticks. I also update the comment to name the slot. The reload branch and the reset of OnConsoling_KEYBOARD_Key stay as they are. If JOY_B1 equals 0 today, behaviour does not change; I still need to check its actual value. A test should confirm that press then release from each kind of gun sets and then clears the JOY_B1 state in the correct player array, and that no other slot changes.